Pooled effects sometimes vanish too early. When an effect is shown and a delayed hide is scheduled, the object may be returned to the pool and reused for a new effect before that hide fires. The old pending hide then parks and deactivates the new effect mid-play, so explosions, barrel flashes and similar effects disappear early. A scheduled hide should only apply to the showing it was meant for. If the object has been shown again since, the stale hide should do nothing. The existing behaviour of skipping objects that have been destroyed should stay as it is.

Right now ShowEffect takes a pooled object, moves it to the requested position (below 500 marks it as in use), activates it and plays its particles. Hide starts IEHide on the manager's coroutine. IEHide waits delay minus particleEndTime, stops the emitters, waits particleEndTime, and then re-parents the object to effectPoolParent, moves it to Vector3.up * 1000 and deactivates it. The only guards are null checks before and after the waits. So if the object is hidden some other way and taken again from the pool during the wait, or if Hide is called more than once, the coroutine still finishes and parks the new use of the object. Nothing links a pending hide to the showing that scheduled it.

I can fix this with a generation counter for each object. I'll keep a Dictionary<GameObject, int> on the manager and raise the count each time ShowEffect activates the object. IEHide reads the count when it starts. After each wait it checks the count again through a small helper, IsReshown, and gives up if the count has changed. I considered keeping a single coroutine handle per object and calling StopCoroutine when the object is reshown. That needs more bookkeeping, and it would also need Hide to track handles, which it doesn't do today. The counter lets a stale hide exit cleanly without touching the coroutine machinery. Checking the position against 500 would not work, because a reused object also sits below 500.

Edge cases. TryGetValue leaves the value at 0 when the key is missing, so an object that was never counted reads 0 at both points and still hides normally. Destroyed objects still pass the null check first, so IsReshown never runs with a null key. Entries for destroyed objects stay in the dictionary. That is a small leak for pooled objects and is probably acceptable, though it needs a look if pools are destroyed often. The count is taken at the start of IEHide, not when Hide is called. That should match as long as Hide starts the coroutine right away, and it still needs checking. The increment goes through staticScript because ShowEffect is static. The doc comment on Hide should also mention the new skip condition.

A test should show an effect, schedule a hide with a delay, reshow the same pooled object before the delay runs out, and check that the object is still active and in place after the first hide would have fired. It should also check that an ordinary show followed by a hide still parks the object at 1000 and deactivates it.